Cancelling a financial conciliation (ECONF_CANC_CONF_FINANCEIRA_DECIDIBO) on an NF-e sends the wrong protocol number. The cancellation must point to the protocol of the conciliation event it is meant to undo. Today it uses the NF-e authorization protocol, so the cancellation event is built against the wrong reference and cannot work.

In the ECONF_CANC_CONF_FINANCEIRA_DECIDIBO branch, the code fills ProtocoloEvento by looking up DbContext.T009_Nfe_Retornos with the access key. It takes T009_Protocolo, which is probably the protocol from the NF-e authorization return, not from a conciliation event. The cancellation has to cite the protocol of the ECONF_CONF_FINANCEIRA_DECIDIBO event that was registered earlier. That means the source should be the events table, T027_EventosNFe. I'll match on the same access key, on T027_Tipo equal to the conciliation type code, and on a non-null T027_Protocolo so that unregistered attempts are skipped.

T027_Tipo looks like a string. So I compute the enum's integer value as a string beforehand, instead of converting inside the lambda, which EF may not translate. Two edge cases remain. If there are several registered conciliations for the same key, FirstOrDefault picks one arbitrarily. If there are none, retorno is null and the access throws, as the old code also would. Whether to order the events or add a clear error still needs a look. A test should insert an authorization return and a conciliation event with different protocols, then assert that the cancellation carries the event's protocol.